Several Parse overloads on PageDisplaySize store the converter's result in a local variable `size` and then return it on the next line. The same pattern shows up in the zoom conversion helpers that build a Point2D or Size2D. The extra variables add noise and no meaning. The methods should be tidied to return their results directly, with no change in behaviour.

Each of the four PageDisplaySize.Parse overloads gets a TypeConverter from TypeDescriptor.GetConverter for PageDisplaySize. Two of them also set DefaultUnitType on the converter when it is a page display size converter. All four then cast the result of ConvertFromString to PageDisplaySize, store it in `size` and return it. The culture-aware overloads pass null as the context and the supplied culture. The local is never read again, so I can return the cast expression directly. That keeps the exact call, the same argument order and the same cast. A failed conversion still throws from ConvertFromString, so callers see the same exceptions. I am not merging the overloads or moving the converter setup into a shared helper. That would change structure, and this cleanup is meant to be purely cosmetic.

The same pattern applies to the OriginalToZoomed and ZoomedToOriginal helpers for Point2D and Size2D. They build a new value from converted X/Y or Width/Height and hand it straight back. The Empty early returns stay as they are. No test should need to change. Existing parsing and zoom round-trip tests, if there are any, should keep passing and are probably worth running to confirm it.